Removing a manual group in the member grouping screen only drops it from the displayed list; the group stays in storage and comes back the next time the screen loads. Removing should actually delete the group, and a group that fails to delete should stay listed.

Right now `Remove` in the member grouping view model just calls `_manualGroups.Remove(manualGroupingVm)`, and its summary says outright that nothing goes to the business layer. So the removal is cosmetic. I want to delete through the grouping business layer first and only take the item out of `_manualGroups` when that delete reports success. That way the list never shows a state storage doesn't match. I get the `IGroupMasterService` via `Controller.GetService`, which needs the DependencyInjection and IServices usings. I build a `GroupMaster` carrying only the `Id` from the view model, assuming `Delete` keys on Id and returns a bool. That is worth confirming in the service.

If the command fires with nothing selected, `manualGroupingVm` is null, so I check for that first and do nothing. A failed delete leaves the row in place. I'll update the summary to say both things. Tests should check three cases: a successful delete removes the item, a `false` result keeps it, and a null argument never calls the service.